In the login screen's view model, the ShopName and Pin setters cast ConnectCommand and LoginCommand to AsyncRelayCommand before telling them to re-check whether they can run. The casts add noise and could fail at runtime if the command type changes. The button-enabling behaviour must stay exactly as it is.

Today the ShopName setter stores the value with SetProperty and then casts ConnectCommand to AsyncRelayCommand to call NotifyCanExecuteChanged, because Connect is only enabled for a non-blank shop name. The Pin setter does the same for LoginCommand, but only inside the branch where the value's length is at most 4. A longer value is dropped and raises no notification. The casts compile even against an interface type, and they would throw if either property ever held a different command.

I plan to call NotifyCanExecuteChanged directly on each property. That requires the declared types of ConnectCommand and LoginCommand to expose the method, probably as IAsyncRelayCommand or AsyncRelayCommand, so I still need to check those declarations and tighten them if they are plain ICommand. The Pin length guard stays as it is. A test should confirm three things: changing ShopName raises CanExecuteChanged on ConnectCommand, a PIN of up to 4 characters raises it on LoginCommand, and a 5-character PIN is neither stored nor notified.